In the store, selecting the fourth gun (id 3) does not update the stat sliders. They keep showing whichever gun was viewed before, so players see wrong damage, stability, range, zoom, reload and magazine figures for it. That gun needs its own displayed stats, like guns 0 through 2.

Right now showGunProperties in StoreUIController sets the six sliders (Damage, Stability, Range, MaxZoom, Relaod, MagzineSize) only for ids 0, 1 and 2. The doc comment says outright that any other id, including 3, leaves the sliders showing the previous gun's values. The fourth gun therefore inherits stale numbers. The fix is another branch in the same if/else chain for id 3 that sets all six sliders. Its values sit at or near the top of the scale: 0.99 for damage, range, zoom and reload, 0.9 for stability, and 0.5 for magazine. I'm keeping the existing chain rather than moving to a table, because that would be a bigger restructure than this gap needs. I'll also update the comment so it says ids outside 0 to 3 still leave the sliders untouched.

Every field has to be assigned in the new branch, or some leftover value from the previous gun would show through. A check should switch from gun 0, 1 or 2 to id 3 and confirm that all six sliders change to the new values. It should also confirm that an id such as 4 still changes nothing.